In the localization code that resolves the "effectaction" parameter, the local variable is called teraRadiationStendType. The name has nothing to do with what it holds, an effect action type, and it misleads readers. It should get a name that says what it contains, with no change in behaviour.

The method reads the "effectaction" value from locParams with GetFirstOrEmptyString. If that value is "specific" and effectActionParam has an action whose actionSourceID parses as an int, the value is replaced by effectActionParam.actionType. The result is then split on _bracketCharacters and de-duplicated. Throughout, it is stored in a variable named teraRadiationStendType. Where that name came from is unclear, and it suggests a domain concept that has no part in this logic. The value is simply an action type, so actionType is the honest name, and it lines up with effectActionParam.actionType, which it may be assigned from.

This is a purely local rename. The variable is declared and used only inside this method, so nothing outside it needs to change. I only need to make sure actionType doesn't shadow or clash with another local or field in scope. The comparison to "specific", the reassignment, and the Split, Distinct and ToList chain all stay as they are. Existing tests on the formatted output should pass without any new behaviour to pin down.